The directory-serving handler fails when asked for the root listing of a folder that does not exist yet, for example a maps folder that has not been created. The request should instead get an empty file list, so that the server keeps answering.

Today, when the request path is "/" or empty, the handler calls Directory.GetFiles on the configured path with SearchOption.AllDirectories. It then joins the results into a plain-text listing. If that folder is missing, GetFiles throws DirectoryNotFoundException and the listing request fails. This is likely on a fresh install or in a test that points the handler at a folder it never creates. An empty listing is the honest answer there. So I check Directory.Exists first and fall back to an empty string array. The loop that builds dataStr then produces an empty result. Catching the exception would also work, but an existence check is clearer and doesn't hide other IO errors.

The MiniJSON import appears to be unused here, so I drop it along with the same import elsewhere. A test should ask for the root of a handler bound to a folder that was never created. It should expect a normal response with an empty body, alongside a populated folder that lists its file.